The test that checks how the licence route answers a key, and that an empty key sends no request, blocks on the check's task result. It should await the check instead, so a failure shows its real exception and the test never blocks a thread waiting on itself.

Today the test calls API.IsArtemisAPIkeyValid twice and reads .Result each time, which blocks synchronously. If the call resumes on a captured context, that wait can hang. When it throws, the exception arrives wrapped in an AggregateException, which hides the real cause. xUnit runs async Task tests directly, so I will make the method async and await both calls. I am not using GetAwaiter().GetResult(), because that still blocks. I will write the return type as System.Threading.Tasks.Task in full, probably to avoid adding a using just for this.

The assertions stay the same. The first call with "a-key" must return false, and the log must record the header/query line. The empty key must also return false. After Thread.Sleep(200), the log length must be unchanged, which shows that no request was sent. I could replace the sleep with Task.Delay, but it is not needed here.